A RemHitCore that is created directly, not through a derived Hit or Rem core, has no level regulator and no open-fit control. Both properties return null, so callers have to guard against null. Both derived cores also define the same passive regulator and inactive open-fit control. I want every RemHit core to expose a working passive regulator and an inactive open-fit control by default, with no duplication in the derived cores.

At present RemHitCore declares LevelRegulator and OpenFitControl as virtual properties that return null. The Hit core and the Rem core each override them with an initialized auto-property: a new PassiveLevelRegulator and a new InactiveOpenFitControl. The base constructor has to connect the regulator back to the core. It relies on the derived field initializer having run already, which the existing comment notes. It then type-checks with `is PassiveLevelRegulator` before setting Core. This is fragile. A plain RemHitCore gets nulls, and the link works only because of C# initialization order.

I will make the base class own both objects. It gets a readonly m_levelRegulator field whose Core is set directly in the constructor, so the type check is no longer needed. OpenFitControl becomes a non-virtual getter-only property initialized to InactiveOpenFitControl. LevelRegulator returns the field. The properties stop being virtual, so the overrides in the Hit and Rem cores must be removed, or those files will not compile. Any other subclass that overrides these properties probably needs the same check. Tests should confirm three things for both a base core and each derived core: LevelRegulator is non-null, it is a PassiveLevelRegulator whose Core is that instance, and OpenFitControl is an InactiveOpenFitControl.